The custom message box dialog in Fenvarex.Control has to keep using the standard WinForms label and buttons as the project's own controls grow. It must build cleanly, show the requested buttons, and return the DialogResult of the button the user clicks.

Inside namespace Fenvarex.Control, the dialog declares TextLabel, Button1, Button2 and Button3 with the bare names Label and Button. Button_Click also casts the sender to the bare Button to read its DialogResult. Bare names are resolved against the enclosing namespace before the using directives. If the project defines a control with one of those names, which is probably happening in this same effort, the fields and the cast either stop compiling or bind to the wrong type. Other files in the effort already qualify TextBox and MessageBox for the same reason. I will write System.Windows.Forms.Label and System.Windows.Forms.Button in full. PictureBox stays bare because nothing collides with it.

A using alias would also work, but a single alias makes it unclear which Button a reader is looking at. Full names match what the neighbouring code does. The designer-generated code that creates these fields probably needs the same qualification, so it still needs a look. A test should open the dialog with YesNoCancel and find its visible System.Windows.Forms.Button children. It should check that they read Yes, No, Cancel from left to right, then click the middle one and assert that the dialog returns DialogResult.No.